The Shipay partner integration, along with a few sibling partner classes, no longer builds against the current PartnersBusiness and PartnersEnum. Shipay's token save passes an `applyToSubsidiary` argument that `CompanyPartnerConfigSave` does not accept. It needs to compile again so checkout payments through Shipay keep working.

After a sign-in, the Shipay authentication path stores `ParseResponseAuthentication(response)` in `clientConfiguration` and writes the whole configuration back through `partnersBusiness.CompanyPartnerConfigSave`. It passes the named argument `applyToSubsidiary: true`. The PartnersBusiness this code is built against has no such parameter, so the call fails to compile. The sibling classes break the same way: they use enum members like `MIGRATE`, `FENNOVIO_Bradesco` and `BrivatoLTDA`, the named argument `salvarDados`, and `EnumHelper.GetEnumByDescription`, and these are not what the current API expects. They need the matching names, `Migrate`, `Bradesco`, `Brivato`, `active`, and the `GetValueFromDescription` extension with its using directive.

For Shipay I drop the argument and keep the save itself. I could try to copy the token to subsidiaries by hand, but nothing in the current API suggests how. As a result, each call now writes only the current company's configuration. Whether subsidiaries still receive the token some other way needs a look. I'll update the nearby comment to say what the call asked for and what it actually does now. The main test is that the project builds. Beyond that, a Shipay sign-in should still persist the parsed authentication for the company without throwing.